The occurrence attribute-definition manager still builds its attribute configuration translator from the legacy Torvoza.Galtenix.Addins.Syncing namespace, so it depends on the old addins syncing code. It should use the frontend integration translator instead, so the ORM layer stops depending on that addin and the old dependency can be retired.

Today OccurrenceConfigurationAttributeDefinitionManager passes its base constructor an OccurrenceAttributeConfigurationTranslator that is resolved through the Torvoza.Galtenix.Addins.Syncing using. It hands that translator ProjectBase.CurrentInstance.WindowCacheProvider directly. Frontend.Integration.AttributeConfiguration also has an OccurrenceAttributeConfigurationTranslator. That one is built from a Domain.DynGui.DynGuiModelProvider, which wraps the same WindowCacheProvider. I switch to it by fully qualifying the type name, wrapping the provider, and dropping the addins using. The other base arguments, the mapper from itemPropertyMapper.Get<Domain.Occurrence>() and the OccurrenceImportAttributesFactory, keep their current form.

I use the fully qualified name because the simple name probably still resolves through the namespaces that stay imported, and I want no ambiguity about which translator is picked. Several sibling ORM files also import the addins namespace, so they need the same using removed. Anything still referencing the old translator needs a look before it can go. A test should check that occurrence attribute definitions translate to the same result as before, given the same window cache.